Several UI tests that print a sign in pieces each answer the supply-size dialog with the same block of reflection code. Only the width, the length and the overlap differ between them. That duplication makes the tests harder to read and to keep in step when the dialog changes. I want one shared way to answer it.

In SignIsPrintedInPiecesNoLongerThanTheSupply, the test calls Answer("frmSupplySize", ...) with an inline lambda. The lambda sets Method to the MaxLength value of the nested SignPrintMethod enum, which it looks up through reflection. It then sets NewWidth, NewLength and NewOverlap, and calls btnOK_Click. Another test, built around a STEAM marker, repeats the same lambda with different numbers: 100, 300 and 20 instead of 150, 600 and 20. If the dialog's field names or enum change, every copy has to be edited by hand.

The shared test base class already holds helpers such as Printed. I'll add a protected method there that takes width, length and overlap and wraps exactly this Answer call. Both tests then shrink to a single line. I considered a more general helper that also takes the print method, but nothing seems to need a method other than MaxLength yet, so I'll keep it narrow. Behaviour must stay identical: same values, same order, same OK click. The existing page-count and length assertions are the check that nothing shifted.